Steering sticks on. If a touch starts on the right steering button, or slides off the left one before lifting, releasing the finger does not stop the turn. A cancelled touch is ignored too. Steering should stop whenever the finger that started it lifts or is cancelled.

In `RotateArrow`, a Began touch inside `LeftRect` or `RightRect` sets `right` or `left`. The Ended branch clears them and zeroes `Steeringtemp` only when the end position lies inside `LeftRect`. So a right-button press never releases. A left press that drifts out before lifting stays stuck. `TouchPhase.Canceled` is never handled. Testing both rects on Ended would still miss the drift case. It would also let an unrelated finger that ends over a button cancel steering. So I'll store the `fingerId` of the touch that started steering in a new `steerFinger` field. I'll reset when that finger Ends or is Canceled, wherever it is.

The stub `Touch` that the harness builds needs a finger id. The harness sends one touch per frame, so it passes 0. I'm moving the input-format comment into README.md, which must document it, including Canceled. I still need to check that the stub `TouchPhase` has a Canceled value, or `Enum.Parse` will fail on it. `steerFinger` starts at 0, so an Ended for finger 0 before any steering only clears a state that is already clear. A test should press in `RightRect`, end elsewhere, and check that steering clears. It should do the same for a slide out of `LeftRect` and for Canceled.